Two things go wrong with a new row that is still being edited in the grid. If I start a new row, leave an error in it (for example a group that breaks the relations) and switch to another table, an exception reaches the message loop, which under Mono ends the program. I want the other table to show and the bad row to be dropped. Also, if I add a record through the edit dialog while the new row is current, the grid loses track of the new row. I want the record to show above it and the new row to stay current.

When the current row changes, the code compares the target rowIndex with the old row. Whenever they differ, the old row is at least 0 and this is not the removal case, it treats the move as leaving the row. It calls DropSecondRow, commits the pending new item with added.EndEdit() if it was edited, and otherwise marks it to be dropped. There are two problems with that. First, an item that frmEdit inserts ahead of the new item pushes the new item down one row. The index changes even though the user never left the row, so the code commits or drops the new item by mistake. I will check whether cm.List[rowIndex] is still `added`. If it is, the current cell is simply following the item, and I skip the leave branch. I also check rowIndex < cm.Count before indexing into the list. Second, when the grid is cleared for another table, rowIndex is -1. If the item cannot be committed, EndEdit throws and the exception escapes.

Wrapping only that call and the two statements after it, with a filter on rowIndex < 0, keeps the behaviour for ordinary row moves, where the error should still block the move. It lets the item fall through to `drop`, so it is discarded like an untouched one. The tests should record Application.ThreadException and assert that nothing was thrown. They should also check that the table switch shows the other table with the bad row gone, and that after the dialog the record sits before the new row, which stays current without an error.